When regulation 3820 is not applicable, the infringement settings page always selects regulation 561, even when regulation 2009 (or the AETR accord) is what is actually stored. The page should show the stored regulation, so that users are not misled and do not save the wrong one.

Where 3820 cannot be offered, the page disables radioBtnCouncilRegulationNo3820, clears it, and unconditionally sets radioBtnCouncilRegulationNo561.Checked to true. The comment there says 3820 only works alongside 3A or 3. Forcing 561 is only meant to cover the case where 3820 had been chosen. Instead it also overwrites a valid stored choice of radioBtnECCouncilRegulation561Dir2009 or radioBtnAETRAccord. My fix is to fall back to 561 only when neither of those two is already checked. I still disable and uncheck 3820 as before. I am not reordering the load logic, because I want to keep the change small and leave the existing fallback for a stored 3820 untouched.

A test in SettingsPagesTests should pin this down. It sets the RegulationsApplicable registry value under the TISOffice Common key to "2", which I assume is a setting where 3820 is not offered. It then stores "2" in the CouncilRegulation parameter, opens the Infringement page, and asserts that the 2009 radio button is checked. Afterwards it restores both values to "1" in a finally block, so that the other tests are not affected.